The single-player menu in Another Puzzle shows an explanatory paragraph for each game mode, but nothing checks that each paragraph starts by naming its own mode in quotes, such as "Kaos" mode:. A wording or ordering slip could mislabel a mode unnoticed. This needs a regression test.

The test class already drives the game from the main menu. `juego.Elige(0)` leads into `PantallaMenuSinglePlayer`, and the class appears to have indices such as `kaos`, `mixto` and `normal` for the modes. The explanatory text is probably built as `Parrafo` objects held in a private field, `parrafoSinglePlayer`. Each paragraph keeps its lines in a `listadoMenu` list of `Menu.EntradaMenu`. Nothing pins the first line of each paragraph to the mode it belongs to, so a reordered array or a copy-paste error would not be caught.

I'll add a test that goes main menu → option 0 → single-player screen. It reads the fields through `Juego.Campo` inside `juego.EnJuego`, because they are private and belong to the game thread. It then asserts that paragraph `kaos` starts with "\"Kaos\" mode:", `mixto` with "\"Mixed\" mode:", and `normal` with "\"Normal\" mode:". Checking only the prefix keeps the test from breaking on edits to the rest of the description. Afterwards I'll press B and wait for `PantallaMenuPrincipal`, so the shared game ends in a known state.